In multiway layouts, the kinds the producer gives each branch do not match the kinds the routing code checks for, so branches before the last one in a row may not get the plain drop or run leg they should. Branch kinds need consistent names so every branch is laid out according to its role.

Right now the producer marks every member of a low or high row as Arm except the last. The last becomes Continue if the row continues and End if it does not. The leg-building code tests for Straight, and for Through or Terminal, when it chooses the simple drop from the bus or the simple run from the spine. Arm never matches that test, so intermediate members probably go down some other path that does not fit their shape. I could add Arm to the pattern, but then two names would stand for one shape.

Instead I'll rename the kinds so each name says its geometry. Direct replaces Straight. Drop covers intermediate members and takes the place of Terminal in the Through test. Corner is the last member of a row that does not continue. The enum and every switch over it need updating. A one-member row is its own last member, so it gets Corner or Continue and never Drop. A test should build a three-member bus and check that the kinds come out as Drop, Drop, then Corner or Continue, and that the middle member's leg starts at the bus.